When a battle ends, the game takes the battle down and drops the player straight back into the fortress. There is no results screen, so the player never sees whether they won, what gold or prizes a campaign battle paid, or how their campaign progress moved, and they cannot retry the battle, move on to the next one, or replay it. After a battle that is not a replay, the results screen should show once the server has confirmed the result, including any prizes. Replays should still return to the fortress, and server errors should still be reported as they are now.

At the moment, when a battle ends, the level-end handler sets `battleData.result` and passes the simulation's user events straight to `UpdateBattleResult`. That sends the result to the server, using the call that fits the game mode, and every branch ends in `OnBattleResultUpdated`. That method destroys the simulation and the world map, always runs the fortress transition, and sets the state to `Fortress` or `ServerError`. The result is known, but nothing ever shows it. The single-player callback also throws away the server's response, so the prizes the server grants are lost before anything could display them.

I'm giving `OnBattleResultUpdated` three outcomes. If the update failed, the state becomes `ServerError`. If the battle was a replay, the player goes back to the fortress as before. Otherwise the state becomes `PostEndGame` and the "ShowResults" transition runs. Sending a replay to a results screen would make no sense, because nothing was won and replaying it again from there would be odd. Because the fortress step is now needed both after login and here, I'm moving the state assignment and its transition into a public `ShowFortress()`, which the login path calls. The results screen's Fortress button probably needs that same entry point. I'm not running the fortress transition on error any more. Whatever handles `ServerError` should take care of that case, though I want to check that the error popup still appears over a sensible screen.

The results screen needs data, so I'm keeping two things on the GameManager. The first is the prizes from the single-player response, exposed as `BattlePrizes` and stored only when the call succeeds, null otherwise. Other modes never set them, so the field could carry stale prizes from an earlier single-player battle into a later non-campaign one. I want to clear it at battle start or clear it on the other paths. The second is `battleData.userEvents`, which I'm storing before the server call so that the screen's Replay button knows whether a replay is possible. It's cleaner to keep the user events on the battle data than to reach back into a simulation that has already been destroyed.

Other code has to change too. The results screen needs to read `BattleData` and `BattlePrizes` when it opens. The `GameServer` stubs for creating a single-player battle, collecting its result, and recharging energy have to actually send commands, otherwise the single-player callback never fires with prizes. The GUI transition graph needs a "ShowResults" transition that leads to the results screen.

Tests should pin down several things. After a normal battle, the game should be in `PostEndGame` with the results screen as the current GUI state, and with no simulation, entity views or avatars left. A won campaign battle should pay gold and XP, record progress, advance to the next node, show the gold amount on the results screen, and let Retry start a fresh battle on the same node. A replay should still end in `Fortress`.